The 3D snap toolbar button always looks unchecked, even while snapping is switched on. Users can't tell whether snapping is active without testing it. The button's checked state should follow the actual snap setting, both on first display and after each click.

Right now the command's Checked property returns a hard-coded false, and its doc comment even admits that the toolbar gives no sign of the snap state. OnClick flips the shared Snap3DConfig.IsSnap flag, so the behaviour works but is invisible. The fix has two parts. Checked should report Snap3DConfig.IsSnap, so the toolbar shows the right state whenever it queries the command. After toggling, the command should also push the new state to the host through hk.PluginContainer.SetCommandCheckState. The container probably caches the check state and won't re-poll Checked on its own.

I need to confirm that hk is assigned in OnCreate before any click can arrive. Otherwise the new call in OnClick would hit a null reference. I also want to look at what else sets IsSnap, since any other code path that changes the flag would leave the button stale. A test should check that Checked matches IsSnap after zero, one and two clicks. It should also check that the container receives the matching state on each click.